Material lookup should fall back to lower-resolution variants for the large and medium targets. Today the fallback chain in `Prop_MaterialManager` still checks the old retina targets, so a material that exists only as its medium (`~ipad`) variant may not be found. That leaves props without their material.

In `Prop_MaterialManager`, the lookup first tries `Resources.Load` with the current target's postfix. If that misses, it only retries for `TARGET.iPadRetina`, mapping to the iPad postfix, and for `TARGET.iPhoneRetina`, mapping to the iPhone postfix. After that come the iPhone5 case and the plain name. Because the targets are now expressed as large, medium and small, those branches no longer match the targets the code is written around. So large never tries the medium postfix and medium never tries the small one. I am replacing the two conditions so that large falls back to `TargetPostFix(TARGET.medium)` and medium to `TargetPostFix(TARGET.small)`. This keeps the existing one-step-down-then-plain-name shape rather than building a generic chain. The iPhone5 branch stays as it is.

The test should pin down the case that matters: only `Medium~ipad.mat` exists in an `Assets/Resources` folder under the test data, and `MaterialForKey("Medium")` must return a material with that name. This probably relies on the test's target being large. `Resources.Load` resolves relative to the working directory, so I switch into the data folder for the load only. I restore the original directory before asserting, so a failing assertion cannot leave the process elsewhere. The test should also assert that no exception appears in the output.